The Library Manager test suite repeats the same awkward plumbing in several places. The Import Objects tests hand-roll their own modal-dialog handling: they capture an exception inside the shown callback and rethrow it after the dialog closes, which copies what the Library Manager dialog helper already does. Several tests and helpers also call protected On... methods through long inline reflection expressions. I want the dialog tests to open any modal form in one consistent way, with failures reported faithfully, and to simulate control events in a single readable line, so new tests are easy to write and hard to get wrong.

Today InImportDialog in the import tests opens the Library Manager dialog through TestLibrary.InDialog. Inside it, it registers a WhenShown<ImportObjectDlg> callback that wraps check in try/catch and keeps the exception in a local. It then clicks btnImportObjects, runs afterwards only if nothing failed, and once the outer dialog closes it rethrows the stored failure with ExceptionDispatchInfo. InDialog already does the same capture-and-rethrow for frmLibraryManager, and it also asserts that the check ran. The import helper lacks that assertion, so if the Import Objects dialog never appeared, the test would pass silently.

I plan to generalise InDialog into InForm<T>(Action open, Action<T> check). It registers WhenShown<T>, calls open, rethrows any captured failure and asserts ran. InDialog becomes a one-line wrapper that passes component.OnTest. InImportDialog then calls InForm with the button's PerformClick as the opener and check as the body. This is better than copying the try/catch a third time because the ran assertion now covers the import dialog too. One behavioural point needs care. If check throws, InForm rethrows straight away, inside the outer InDialog callback. That exception propagates out of the frmLibraryManager callback, gets captured by the outer InForm and is rethrown at the end. afterwards is skipped either way, just as the old failure == null guard skipped it. The outer dialog still has to close when its callback throws. I'd rely on WhenShown closing the form, because its summary says it runs check and then closes the form. I should still confirm it does so on an exception path.

The reflection calls to protected handlers (OnCellClick, OnCellMouseClick, OnKeyDown, OnHelpRequested) all share one shape. I'll fold them into Raise(control, declaringType, method, args), taking the declaring type explicitly because DataGridView's handlers are declared on DataGridView while the others live on Control. KeyDown and F1 in the shared helpers become one-liners, and so do the two grid clicks in the import tests. If a method name is misspelled, GetMethod returns null and the test fails with a NullReferenceException, same as now.

For tests, the existing import tests should keep passing unchanged. That includes the keyword and destination-folder cases, which exercise both the nested modal path and the Raise calls. An assertion that fails inside check should still surface as the test's failure rather than being lost.